Picking a section's width and height, whether typed at the prompt or parsed from one string, stores the values on the selected beam instead of on the beam being edited in the form. With no beam selected this fails, and the form's own item never gets the picked size. The picked dimensions should go to the edited beam.

Both dimension paths write `x` and `y` into `SelectedKiris.b` and `SelectedKiris.h`, then fill `axisSettings.WidthTextBox` and `valueTextBox`. The first path parses them with `TryParseDimensions`; the second reads them in a prompt loop. `SelectedKiris` is the wrong target. It can be null when no beam is selected (index -1), and the drawing code now has to guard against that. It is also just a clone of `EditedItem` made in `OnPickBeamClick`. So a size written into it never reaches `EditedItem`, and the next clone overwrites it with the old values. The form's data is `EditedItem`, and the text boxes we fill show that data. Writing `b` and `h` there keeps model and text boxes in agreement.

A null check on `SelectedKiris` would stop the crash, but the picked size would be silently lost, so I'm not taking that route. A test should pick dimensions with no beam selected on both paths. It should check that nothing throws, that `EditedItem.b` and `EditedItem.h` equal the picked values, and that the text boxes match. A following beam pick should then clone those values into `SelectedKiris`.